The web-view page starts a one-second loading-fallback timer in its constructor that never stops. It keeps firing for as long as the app runs, even while the page is hidden, and it may clear the spinner or run the post-load script on a page nobody is looking at. The timer should run only while the page is on screen and resume when the page appears again. Separately, a navigation event with a null URL currently crashes the navigating handler. Such events should be tolerated and simply not treated as club-site navigations.

Today the constructor calls Device.StartTimer with a lambda that always returns true. Once a second, while IsNavigating is set, it counts _loadingTimeout down, and at the end it clears the spinner and runs the post-load script. Because it always returns true, the timer outlives every visit to the page. OnAppearing and OnDisappearing only set and clear App.WebView and send the orientation messages. The timer has no idea whether the page is visible. Separately, WebOnNavigating lower-cases e.Url with a null-conditional, so a null URL stays null. As the existing comment says, IsSportyDomain then throws.

Device.StartTimer cannot be cancelled from outside. The only way to stop it is for the callback to return false. So I'm keeping the tick lambda in a field, _loadingTimerTick. An _isShown flag is set in OnAppearing and cleared in OnDisappearing. When the tick finds _isShown false, it marks the timer as stopped and returns false. OnAppearing restarts it with the same delegate, but only if _loadingTimerRunning says no timer is live. That matters for a quick disappear/appear cycle that falls between two ticks: the old timer hasn't run its stop check yet, so it is still flagged running and simply carries on, and no second timer gets stacked on top. The constructor sets the running flag before its first start. _loadingTimeout is left alone across the pause, so a countdown resumes where it stopped.

For the null URL, I'll coalesce to an empty string and skip IsSportyDomain when the URL is empty. That way nothing downstream ever sees null. Whatever else WebOnNavigating does with url still needs a look to be sure an empty string is harmless there. Tests should check three things: after OnDisappearing the next tick stops the timer, OnAppearing restarts exactly one timer, and a navigating event with a null Url neither throws nor resets the countdown.